The mini strip view no longer builds: the CyranoMachineState values it switches on when labelling the strip state have been renamed in the Cyrano library. The labels should again show On Break, Halted, Ending and Waiting for Bout for the same machine states as before.

The mini strip view's handler switches on inMsg.State and sets lblState.Text from the MiniStripViewForm strings. It still uses Break, Halt, Ending and WaitForBout, which are gone now that the CyranoMachineState enum has been renamed. The other callers already use the new names: the bout action code checks Fencing, Halted and EndingBout, and the mask reader emits Halted, Fencing and EndingBout. So this form just needs to follow. I map Break to OnBreak, Halt to Halted, Ending to EndingBout and WaitForBout to WaitingForNewBout, and keep the string resource for each case.

MedicalBreak and the cases after it probably keep their names, but I still need to check them against the enum, and anything that falls through to the default should still get a sensible label. A test should feed each state to the handler and check the label text, so a future rename that changes meaning gets caught rather than just breaking the build.